When the "Program" test collection finishes, the test runner crashes at process exit under Mono. The main window is still open at that point, and a progress bar that was painted during the new set-up tests blows up. The tests should end cleanly, the way quitting the program does.

Right now TestProgram.Start creates the shared Form1 once and hands it back to every test in the "Program" collection. Nothing ever closes it. ProgramCollection is an empty marker carrying DisableParallelization, so the form stays open until the process ends. Mono then finalizes the controls that are still open after the display is already gone. Until now that apparently did no harm. The set-up tests make the initialize path turn on the progress bar through EnableProgressBar, though, and a painted progress bar that gets finalized that late takes the runner down.

The fix is to close the form the way quitting does, once, after the whole collection has run. Closing it per test would throw away the shared form that Start reuses. A collection fixture whose Dispose calls a new TestProgram.Close does this. Close has to tolerate a form that was never started, and it should null the field so a later Start builds a fresh form. Each test class can keep calling Start in its constructor. The real check is that the runner exits without a crash after the set-up tests have run.